Enemy bots built from this behaviour register themselves in BotsCollections during Awake, before BotsCollections has sized its list. Registration should wait until the collection is ready, matching how BotsLevelNormal bots join, so every enemy ends up tracked correctly in battle.

Right now StartEnemy calls AddThisEnemy directly. StartEnemy runs from Awake, so the bot is added to BotsCollections before any Start, including the one where BotsCollections probably sizes its list. The old doc comment even claims this early timing as a feature. A bot added that early probably lands in a list that is later resized or reset, so it gets lost or miscounted. BotsLevelNormal seems to defer its registration by 0.3 s instead. That is worth confirming, and I should follow the same pattern so both kinds of bot behave alike.

I'll replace the direct call with Invoke("AddThisEnemy", 0.3f). Behaviour selection, including keeping a preset attack_player, stays in Awake, and I'll rewrite the summary comment to describe the new order. One edge case: a bot destroyed within those 0.3 s never registers, because a destroyed component does not run its pending Invoke. A test should advance the engine past 0.3 s and check that the enemy is in BotsCollections, and check that it is not there before then.